Changing the working folder to the root with "WÄ \" does not work today. The root-folder check reads the second-to-last character of the target path, and for a one-character path like "/" it throws ArgumentOutOfRangeException. Users should be able to switch to the root and then see "/" from WZ, the same as with any other folder.

Ißß_Hauptordna decides whether a target is a drive root. It takes Zihlort.Substring(Zihlort.Length - 2, 1) and checks it for ":" as in "C:\". Because "And" does not short-circuit, Ißß_Ordna runs as well. On a Unix-style system, "WÄ \" probably ends up as "/", a single character. The start index is then -1 and Substring throws. I clamp the index with Math.Max(Zihlort.Length - 2, 0) so that a one-character root is read at its only character. That character is "/", not ":", so the colon check stays false, and the command probably falls through to the ordinary folder change. I would rather not special-case "/" here. I still need to check that the rest of the WÄ path accepts "/" and that an empty string never reaches this function, because Substring would still throw at index 0 with length 1. I also update the comment.

The test pins this down. It extends the existing round-trip sequence in WAE_wechselt_mehrmals_hin_und_zurueck with "WÄ \" and "WZ". It then asserts that the output contains a line reading "/>/", the root prompt followed by WZ printing "/". The earlier assertions, including the "sub/x" folder creation, stay as they are.